After repeated match errors, face sign-in should fall back to password sign-in once the retry limit is reached. If the retry count ever lands past the limit, the fallback never happens. Separately, the pose indicator can be set while the avatar is shown, where the matching model may be unset. Both paths should behave reliably.

On a MatchErrorYAPEvent the state stops the matching timers and moves to PasswordNeededState with SIGN_IN only when retryCounter equals Settings.Default.MaxMatchRetries. The comment admits this depends on the counter never skipping past the maximum. If it does, for example because the setting is lowered or the counter is bumped twice, the equality never holds again and the user stays in the retry path. Changing the check to greater-than-or-equal makes any count at or above the limit go to password sign-in. I prefer this over making every increment clamp, which would mean hunting down every place the counter changes. The comment needs updating to match.

In the first-good-frame handling, IsPoseVisible is set on matchingModel whenever BlinkMatch is Pose. The comment says matchingModel is only set when the avatar is hidden, so I add a !isAvatarShown guard instead of relying on that assumption. I should check that isAvatarShown is accurate at this point. Tests should cover a retry count above the maximum going to password sign-in, and pose liveness with the avatar shown not touching matchingModel.